Page scripts can talk to the host through window.external, but two calls they need have no counterpart there. When a document's script becomes ready, the host is never told. It therefore cannot hand back a script to run in that document's scope, and it never learns which engine document mode the page runs in. A window also has no way to ask the host for the proxy of another named window. Both calls should reach host code as events on the window.external object, so that handlers can react and return a result. This has to work the same across the supported browser engines.

The window.external object today exposes events for window opening, popup resize, message receiver registration and window-proxy updates. It also exposes an opener proxy that scripts read through OpenerProxy. It offers no script-callable method for "my script is ready" and none for "give me the proxy of window X". I am adding two public methods that scripts call by name, scriptReady and getWindowProxy. Each one raises a matching event, ScriptObjectAvailable or WindowProxyRequested, through the IWindowExternal interface. It then returns whatever the handlers set on the args object. I am not adding direct callbacks or a reference from this object to the browser control. Event args that handlers fill in fit the existing pattern and keep this object unaware of who consumes it.

The document mode argument is the awkward part. IE can pass a number. An engine without document modes passes a name such as "edge". So the parameter is typed as object, converted with Convert.ToString and parsed with int.TryParse. A non-numeric value or null leaves the mode at 0, which the interface documents as "engine has none". getWindowProxy passes href, the script executor and the message dispatcher through as opaque objects, because their shape depends on the engine. If no handler is attached, or a handler sets nothing, both methods return null. Scripts must treat null as "nothing to run" or "no proxy". The args classes sit in the other windowexternal file. getWindowProxy returns IWindowProxy, so I also need the com.sap.nw.nwbc.browser using here.

Tests should check the following. scriptReady with "11" yields DocumentMode 11. With "edge" or null it yields 0. Url and TopLevel are passed through. A handler's ScriptToExecuteInScope comes back as the return value, and the return is null when there are no handlers. getWindowProxy hands every argument to the event args unchanged and returns the proxy a handler set. The browser controls for each engine still need a look, to confirm that they wire these events and invoke the injected script.